The signed-decimal number pattern (an optional sign of plus, Unicode minus or hyphen, digits, and an optional dot or comma decimal part) is written out by hand in several places in the core translation code. One copy sits in a local constant with the unclear name S, and other regexes repeat the literal. If the accepted number format ever changes, some copies could be missed, and matching would quietly differ between slots, attribute suffixes, value suffixes and synergy lines. Every one of these matchers should use a single shared definition, with no change in behavior.

Inside the slot-pattern builder, the loop over Slots declares a local const named S holding the number regex. It uses S for "number" and inside the color-tag branch of "richNumber". Further down, the class already has a field-level const Number with exactly the same text. Even so, AttributePart, ValueSuffix and the synergy regex in the BT synergy parser each repeat that literal instead of referring to Number.

The problem is only duplication and naming, not a bug. The duplicated text is the same in every copy today, so nothing fails. But five copies of one rule will drift sooner or later. S says nothing about what it holds, and readers of the builder have to compare it by eye with Number to see that they are the same.

In the builder I rename the local to Number and leave it local. It matches the class constant character for character, so shadowing the outer name changes nothing. Deleting the local and relying on the class const would work too. I keep the local because the comment about what number and richNumber accept sits right next to it, and whether the outer const is in scope depends on how this nested code is laid out, which I would rather not rely on. The tradeoff is that two declarations remain, and they must stay identical by hand. I note that as a known leftover rather than hide it.

For AttributePart, ValueSuffix and the synergy Regex.Match, I build each pattern by concatenating Number into the verbatim strings. One detail matters: Number contains no capture groups of its own, only a non-capturing (?:...) group. Splicing it inside (?<number>...) therefore adds no new groups, and group numbering stays the same. In ValueSuffix the number is bare between an optional open color tag and an optional close tag, so concatenating it needs no extra grouping. The static field initializers run in textual order. Number is a const, so it is folded at compile time and initialization order does not matter. The options and timeouts stay as they are: CultureInvariant on all three, and the 30 ms timeout on the synergy match.

I leave the Colors and AttributeSuffix regexes alone, since they contain no number sub-pattern. The other changed files probably touch related code. I should check whether they also hard-code the number literal, but I won't assume they do.

Since behavior is meant to stay the same, tests should pin down the current matching. Useful cases are a Unicode-minus number and a comma decimal in a "number" slot, and a colored value in a "richNumber" slot. I also want an attribute suffix like " (<color=#AABBCC>+5 Strength</color>)" that splits into its number and label. A value suffix ending in " health per turn for you)." should match. A synergy line such as "A + B 15% damage per stack" should split into names, 15, "% damage" and " per stack". A malformed number like "1." should still fail the synergy match and raise "Unknown BT synergy layout".